The charge and unlock reason keys ("unlock_sprint", "stamina_upgrade", "pickup", "spectate" and the rest), and the quota pool id "__quota__", are typed out as raw strings in many places across host and client: the host's unlock checks, the client's local checks, the shop UI and the Harmony patches. A typo in any one of them fails silently. An unlock reports as not applicable, or a charge uses the wrong price. Each key should be defined once and shared by host and client. The values sent over the network and used in config must stay the same.

Two switches on the host decide what a reason does. One checks whether an unlock still applies by testing bits 1, 2, 4, 8 and 16 of `p.flags`, plus the stamina tier against `maxStamina`. The other applies the unlock by setting the flag or incrementing `staminaTier`. Both switch on bare literals such as "unlock_sprint". In the first switch, an unknown key reaches `default: return false`, so a misspelled case gives no error and simply refuses the purchase. The client's `CanApplyLocally` repeats the same literals. So do the shop rows, `ClientConfig.Price` and the patches that call `TryCharge` and `CanAfford`. Keeping all of these in step by hand is the real risk. The quota pool check `poolId == "__quota__"` appears twice on the host for the same reason.

I'll move every reason key into a shared `Reasons` class and the quota sentinel into `PoolUtil.QuotaPoolId`, then reference them everywhere. An enum would look tidier, but these keys cross the wire as strings and index price config, so an enum would change the protocol and the config format. String constants keep both as they are. They also have to be `const`, not `static readonly`, because C# case labels need compile-time constants.

The main edge case is the values. Each constant must equal the literal it replaces exactly. That includes the ones whose new names differ from their text: `Reasons.ItemPickup` must still be "pickup" and `Reasons.ItemUse` must still be "use". Otherwise an updated host and client would still agree with each other while existing price configs stop matching. The same applies to "__quota__", or saved pools and older clients would stop matching.

The host switches, the client switch, the shop UI, the spectate and distance charges, the banner hide and all the interaction patches have to move to the constants together. I should probably search for any leftover literal afterwards. A test should pin each constant to its current string value. It should also check that the host's applicability and apply logic set the same flag bits and tier as before for every reason, and that an unknown reason is still rejected.